The battle effect controllers depend on the Datas namespace for their timing settings and a transform-position helper. They should build without that namespace. Their timing settings should also never be null: a newly added component needs sensible default timings before anyone edits them in the inspector.

Right now BattleEffectCtrl imports Datas. That import probably supplies the timing settings type and the PositionFromOrigin extension it calls on playerGenes. The public _SkillEffectTimingSetting field has no initializer. So a controller whose timings were never serialized, for example one added by script, may have nothing to read the wait and delay values from. I am moving the timing settings into a plain serializable class in the global namespace, with the current tuning values as field defaults. Both BattleEffectCtrl and BattleEffectCtrlForGuildBattleEventKing will initialize the field to a new instance. Unity still overwrites the field from prefab or scene data, so existing tuning is kept, and the defaults only apply when nothing is serialized.

Once the import is gone, I will call TransformUtil.PositionFromOrigin(playerGenes) as a plain static call rather than rely on extension syntax. Any other code that still refers to the Datas versions needs a look. A test should check that a fresh component has a non-null settings object with defaults such as ComboCutinWaitSecs1 at 1.3. It should also check that the position lookup returns the same values as before.